In the study selection dialog, moving through the list with the arrow keys changes the highlighted study, but pressing OK still applies the study that was last clicked, or the one preselected when the dialog opened. The study that is highlighted when OK is pressed should be the one that is used and saved, whether it was chosen by mouse or keyboard, so the window title and stored setting match what the user sees.

The dialog stores the chosen name in datasetName, and the OK handler writes that field, not the list's current selection, once it has checked that lstDataSet.SelectedIndex is above -1. Today lstDataSet_Click is wired to the list's Click event, so datasetName follows the list only on a mouse click. A keyboard move, or a selection set in code, never reaches it, and OK applies the stale name. I plan to hook the same handler to SelectedIndexChanged instead of Click. That event fires for mouse, keyboard and programmatic changes alike. I keep the handler's existing guard, so a change that leaves no item selected keeps the previous name. I also update the comments in the handler and in the OK path to say "selection" rather than "click". Renaming the handler would be tidier but is not needed. Separately, formNewComment is never disposed after use, and I fix that in passing.

The test for the last-chosen-first ordering should also set SelectedIndex to 1 in code before clicking OK. It should then assert that the title reads "Study: Alpha" and that the DataSetName user setting is "Alpha", which confirms that a non-click selection is the one taken.